When a window overlaps a taskbar, the nudging loop that pushes it clear looks up the same screen bounds again on every pass, for up to 24 passes per taskbar. That lookup depends only on the taskbar, so it should happen once per taskbar rather than once per nudge. Window placement must stay exactly as it is.

For each taskbar rectangle from GetTaskBarLocationPerScreen, the code builds windowRec and then runs a bounded loop: the counter i starts at 25 and the loop breaks at 0, which caps the nudging at 24 passes. Each pass recomputes the intersection with the taskbar and calls Screen.FromRectangle(taskBar).Bounds. The intersection depends on the window and has to be recomputed each pass. The screen bounds depend only on taskBar, which the loop never changes, so calling Screen.FromRectangle again every pass is wasted work.

I'll move screenBounds up to sit next to windowRec, before the counter, so it is computed once per taskbar. Hoisting it outside the foreach is not an option, because every taskbar can be on a different screen. The value the loop reads is the same as before, so the nudging logic stays as it is. A test should check that a window overlapping a taskbar ends up in the same final position on single-screen and multi-screen layouts.